The game-over screen, and the scripts around it, still look up components with the old non-generic pattern: pass a type, then cast the result with `as`. They also carry casts and conversions that do nothing, such as casting `Resources.Load` results twice, dividing by 1.0f, and initialising statics to `default(float)`. The reward helpers turn the reward into a double and round it back on every call. This noise makes the code harder to read and review. I want the same behaviour written plainly and in a type-safe way, so that real logic is easier to spot.

In `GameOverScreen`, every competitor label, prize label, points label and the user-name field is fetched with `GetComponent(typeof(X)) as X`. The balloon sprites in `createBallons` are fetched the same way. This works, but it is verbose. The `as` also hides a wrong type as a null instead of catching it at compile time. The generic `GetComponent<SpriteText>()` returns the same component, and the file already uses it elsewhere, for example on `RaceAgainLabel`. Switching makes the file consistent and drops the casts. A missing component still comes back as null either way, so the null-handling behaviour of these lookups does not change.

The reward helpers are the part that needs real thought. `getCoinReward` stores `PetDashRewards.getReward` in a double, then applies `Mathf.CeilToInt` after a float cast. `getScoreReward` divides that double by 2 and floors it. I plan to return the reward directly for coins, and to floor `getReward(...) / 2f` for score. This only compiles if `getReward` returns an int, so its signature has to be checked, and changed if needed. Before that, I still need to confirm that every value in the reward table is a whole number. If any entry is fractional, the old ceiling would have rounded coins up, and dropping it would quietly pay out less. If the values are integers, the ceiling of an integer is itself, and coins are unchanged. For score, flooring an integer over 2f matches flooring the double over 2: odd rewards still round down. The early `return 0` guard in `getScoreReward` stays exactly as it is.

I want the score division to stay in floating point, with `/ 2f` and then a floor, not integer division. For non-negative rewards the two give the same result, but writing the floor out makes the rounding intent clear to the next reader. It also stays correct if the reward type widens again later. I considered keeping the intermediate local, but it adds nothing once the type already matches.

The same cleanup applies to the neighbouring scripts. `GameController` and `SelectionPanelScripts` cast `Resources.Load(..., typeof(GameObject))` to `GameObject` inside a call whose result is already cast to `GameObject`. The inner cast is redundant, because `Instantiate` accepts the loaded `Object`. `PetList` uses `AddComponent(typeof(UIListItemContainer)) as UIListItemContainer`, which becomes the generic `AddComponent`. `CpuRabbit` divides `pointSpeed` by 1.0f before `SetFramerate`, which is a no-op. `GroundManager` initialises its static floats to `default(float)`, which is already the implicit value. None of these change behaviour; they only remove noise.

Edge cases are few. For the `GetComponent` and `AddComponent` swaps, a missing or wrong component gives a null reference in both the old and new forms. The `Resources.Load` change depends on the prefab paths resolving to a `GameObject`. The outer `(GameObject)` cast on the `Instantiate` result is kept, so the result is still typed as `GameObject`.

For tests, the key thing to pin down is the reward values. For each place and difficulty, `getCoinReward` and `getScoreReward` should return the same numbers as before, including an odd reward to show the score still rounds down. The guarded case should still return 0. Beyond that, the game-over screen should show names, prizes and points as before, and a quick run should show the 40 balloons spawning with the same sprite settings.